The inference code in the Inferences namespace imports Autodesk.Catalyst.Components.Core.Math under the one-letter alias `d`. At every use site (`d.Vector3d`, `d.Point3d`, `d.Tol.defaultTol`) the reader cannot tell where these types come from, and `d` is easy to confuse with a local variable or a parameter. The geometry types in these files should be referred to through a descriptive alias that makes their origin clear. The same alias should be used in every affected inference file so the code reads consistently. Behaviour must not change.

This file evaluates perpendicular inferences. It takes the `direction` of each operand's `LineSegmentWorld` and checks whether their `dotProduct` is zero under `Tol.defaultTol`. When the check passes, it calls `closestPointTo` to get a point on the source line. In the comparison routine it builds two vectors from `proposedResult.WorldPosition` to each `InferencePerpendicular.Intersection`. Every geometry type and the tolerance object are reached through the alias `d`, which is bound to Autodesk.Catalyst.Components.Core.Math at the top of the file. The code works. The trouble is readability. A single-letter alias in front of `Vector3d` looks like a variable, and nothing at the use site says the types come from the core math namespace.

I am renaming the alias, not removing it and importing the namespace outright. A plain `using` would bring `Point3d`, `Vector3d` and `Tol` in unqualified. Names like those might also exist in other namespaces these files already import, such as Model.Objects or Operands; that still needs a look. Keeping a qualifying alias avoids that risk, and the type's origin stays visible in the code. `CoreMath` reflects the namespace's last two segments, is short enough for declarations, and does not collide with System.Math the way a bare `Math` alias might.

This is a purely mechanical substitution. Each `d.` prefix becomes `CoreMath.` in both evaluate paths and in the comparer. No logic changes. The tolerance check, the `closestPointTo` call with its `ref` point, and the comparison's ordering all stay exactly as they are, including the existing note that equal distances give -1 and never 0.

The alias is file-scoped, so every file that declares `d` needs the same edit for consistency. That covers the context class with `WorldPosition` and `ScreenPosition`, `InferencePerpendicular` with its constructor and `Intersection`, and `InferenceDistanceSnap`. In the constructor parameter lists I will realign the columns, because the longer prefix would otherwise break the existing alignment. Public signatures resolve to the same types, so callers elsewhere are unaffected. I should still search the project for any remaining `d.` alias usage, and for any alias or variable already named `CoreMath` that might clash.

No new test is really needed beyond a clean build, since the compiled types are identical. If perpendicular inference tests exist, they should still pass unchanged. They pin down that near-perpendicular lines satisfy the check within tolerance and that the comparer prefers the nearer intersection.